The scoring window crashes in a few situations it should handle calmly. If no picture list has been loaded yet, toggling the "unscored pictures only" option, clicking a score, choosing an award, or pressing Done throws a null reference. Worse, when saving a score in the background fails, the window goes ahead as if the save worked and may close, so the judge never learns that the score was lost. The window should tolerate having no current picture, and a failed save should keep it open and tell the judge.

The scoring window works through a collection view, `view`, and reads `view.CurrentItem` as a `RemotePictureScore` in several handlers. The handler for the unscored-pictures-only property change attaches a filter straight to `view`. `doScoreClicked` casts `CurrentItem` without checking `view`. The award handler dereferences `rps` right after the cast. `done` casts `CurrentItem` whenever `isDirty` is set. If `view` is still null, each of these throws.

I add guards at each entry point rather than making `view` non-null from construction. Creating an empty view early would change how the filter and the counts behave before data arrives, and that needs a closer look. The guards are narrow. The property handler just returns. The score and award handlers treat a missing current item as nothing to do. `done` skips the save and closes if there is nothing to save. The real fault is in `RunWorkerCompleted`. It reads `((RemotePictureScore)view.CurrentItem).scoreString` and closes whenever `closeRequest` is set, without checking how the work ended. The worker probably puts the exception into `e.Result` when the service call fails. I still need to confirm that in the DoWork body. On that path I clear `closeRequest` and `status`, show a message box with the exception text, and return early, so a later Done starts a fresh attempt.

Tests should pin down several things. Done with a dirty score and a failing service must leave the window open and report the failure. Toggling the filter, clicking a score, and picking an award before any data loads must not throw.